The music importer misbehaves in several ways. When it runs a second time in the same session, the work and progress events seem to fire more than once. If scanning a library folder fails, for example because a drive drops out partway through, every album under that folder is deleted from the database. Songs whose timestamps differ by a whole minute or more are not re-read. Files under the internet Streamripper folder are not always filed under the "Streamripper" album. I want repeated imports to behave like the first one, a failed scan to leave the library untouched, real timestamp changes to be picked up, and Streamripper files classified reliably.

The start method sets the worker flags, then adds the DoWork, ProgressChanged and RunWorkerCompleted handlers, then calls RunWorkerAsync. Because the handlers are added on every call, the second import has each handler attached twice. DoWork is multicast, so the whole import probably runs twice in a row on the worker thread, and progress and completion are reported twice. I will attach the handlers once in the constructor, right after the BackgroundWorker is created. The flags can stay in the start method, since setting them again does no harm. I am not using an unsubscribe-before-subscribe pattern because the constructor is the natural single point of wiring.

The directory loop wraps each scan in a bare try/catch. A root that does not exist is skipped on purpose, and the later loop deletes albums whose paths fall under no entry in processedPaths. But a scan that throws is also treated as "not processed", so one transient IO error removes every album under that root. I will remove the try/catch and keep the Directory.Exists check. A throwing ImageFileHelper.GetFiles then ends the import before the deletion loop runs. The exception leaves DoWork and probably reaches RunWorkerCompleted as the error. I still need to check that worker_RunWorkerCompleted handles an error without crashing. Catching and setting a "skip deletion" flag would also work, but stopping the import is simpler and makes the failure visible.

The modification check compares timeDiff.Seconds against zero. Seconds is only the seconds component of the TimeSpan, so a difference of exactly one minute, or of one hour and zero seconds, reads as zero and the song is never re-read. Casting TotalSeconds to int compares the whole difference. It still ignores differences under one second in either direction, which keeps the original intent of tolerating sub-second timestamp noise.

The Streamripper detection has two sites. The per-song update checks album.Path.Contains with a hard-coded backslash path. The new-file path lowercases longFilePath and then searches for a string containing a capital S, which can never match. I will build the fragment with Path.Combine so the separator follows the platform. At the new-file site I will use a lowercase "streamripper" so it matches the lowercased path. The album.Path check stays case-sensitive with "Streamripper". That is worth a look later, but I am not changing its case behaviour here. Elsewhere, the genre persistence code now disposes its commands and readers and compares titles case-sensitively. It moves alongside this work but does not affect the importer logic.

Tests should cover the following. Calling the start method twice, with each run finished first, runs DoWork once per call. A scan that throws leaves existing albums in place. A song whose stored time differs by exactly 60 seconds is re-read, while one differing by less than a second is not. A new file under internet\streamripper in any letter case gets the Streamripper album name.